Across the CaldaTro.Common code, conversions and lookups carry redundant casts. Examples are casting a KMString to StringStorage just to read Data, and casting a KB object to Entity to read Guid. They add noise and hide intent. Remove them everywhere, keeping behavior identical.

In this converter, the name is read from a KMString by first casting it to StringStorage and then reading Data. The image SpecString is built by casting the result of reference.GetKBObject(model) to Entity to get its Guid. Both casts look redundant. Data is probably reachable on KMString directly, and GetKBObject probably already returns a type that exposes Guid. If so, both casts are noise. The same pattern repeats across many converters, resolvers and parts, so I'm cleaning them all in one pass rather than file by file.

The thing to watch is that dropping a cast does not change member resolution. If KMString hid Data with a different member, or if StringStorage's conversion were user-defined with side effects, removing the cast could change results, so I'll check those declarations before editing. Once the casts are gone the code has to compile cleanly. Existing tests on the converter, covering web-form names with and without the leading GUID and the i(class_id,'guid') output, should still pass unchanged.